Two small spots in the ship-buying GUI controller are cluttered. The "can not control this ship" message goes through a string.Format call with no placeholders, and setCurrentShip keeps a local ship variable only to get its transform. I want both simplified with no change in behaviour.

When the selected ship's requiredLevel is above the controller's level, the locked-ship screen builds its message with string.Format on a literal that has no format arguments. That only adds a call and invites confusion if someone later puts a brace in the text. The plain literal gives the same string. In setCurrentShip, the code assigns currentShip, pulls ships[currentShip] into a ShipFake local, and uses that local only to read its transform. Reading the transform straight from the array element is clearer and removes a variable nobody else needs.

Neither edit changes behaviour. The label text stays identical, and oper.point and oper.look are computed from the same transform as before. The index handling is unchanged, so an out-of-range value still fails at the array access, just as it does now. Nothing outside this method relies on the local, so nothing else has to change. A check only needs to confirm that the label text and the camera point and look positions match the current results.